Several scene and resource lookups in RewardManager, and one in Player, call `.gameObject` on a value that is already a GameObject. That redundant access adds noise, and it turns a failed lookup into a null-reference exception on the lookup line itself. I want these lookups to read cleanly and do the same thing as before.

In RewardManager's Awake, ATT, DET and SPT are assigned from GameObject.Find("AttackText"), "DefenseText" and "SprintText", and each result then has `.gameObject` called on it. Start does the same with Resources.Load<GameObject> for "ATReward", "DFReward" and "SPReward". Find already returns a GameObject, and so does the generic Load here, so `.gameObject` just returns the same object. When a lookup finds nothing, the extra access throws right away, which is different from storing null and failing later. Player's Awake has the same pattern for m_ProtectiveCover, while its m_Bullet load already omits it, so I'm fixing that one too for consistency.

Dropping the accessor is the cleanest fix. Wrapping it in null checks would keep the noise. For successful lookups nothing changes. Missing objects will now surface later as a null field. A quick play-mode check should confirm that the texts, the reward prefabs and the protective cover still resolve.